In the product-history search of GetProLog, the local variable that holds the "add user" filter is named `address`. It has nothing to do with an address, so the filter code is misleading to read. Rename it to match what it holds, without changing how the search behaves.

In BindGVProHis I build a filter string that starts as "1=1 AND State=0". When txtPID has text, it adds a PID condition. When txtAddUser has text, it trims the input, doubles any single quotes and appends an AddUser condition. That value is stored in a local called `address`, which suggests a location or URL rather than the user who made the entry. Renaming it to `addUser` makes it match the text box and the column it filters on. The same kind of naming cleanup is happening in the related pages alongside this one.

The scope is purely a local rename: the declaration and its two uses inside the txtAddUser branch. The trimming, the quote doubling and the way the condition is concatenated stay exactly as they are. Nothing outside the method refers to this local. A check only needs to confirm that the generated `term` string is identical for the same inputs, including an empty AddUser box and an input that contains a quote.